The test suites for online versus and for fights each keep their own private copies of the same helpers. These cover the rival Steam user and how it sends and reads packages, access to the fight scene's players and their action state, holding keys for a number of frames, and opening the online versus view from the main menu. The copies have already drifted apart, with different Press signatures and differing menu clicks. The net fight tests should use one shared set of helpers, so that a fix to how the rival sends or how a fight is driven happens in one place.

Right now the net fight test class carries its own static rival CSteamID. It also has an AsRival wrapper that swaps SteamStandIn.CurrentUser, a RivalSends that serializes with PackageSerializer and sends through SteamNetworking and then steps the engine, and a RivalCmd for FightSceneCmd packages. A Read loop drains the rival's P2P queue into the got list. On top of those it has Fight, P1, P2, State and Clock accessors, plus a Press(frames, key). The net lobby tests and the offline fight tests hold near-identical versions of most of these, some with different names (RivalSendsCmd against RivalCmd) and some with different shapes (the fight tests' Press takes several keys). That duplication is the whole problem. Nothing is broken, but the suites are drifting apart.

The rival-side pieces are moving into a static NetRival class. It holds Rival, OpenNetView, AsRival, RivalSends, RivalSendsCmd, Bound and RivalReads. The fight accessors and key holding go to a TestFight helper, and the menu helpers go to TestGame. In this file I import all three with using static, so most call sites barely change. I drop the System import because Func no longer appears here. I keep Lobby, host, got, OwnState, RivalSpawn/OwnSpawn, Calls and Cmds local, since they depend on the host/guest role of this suite.

StartNetFight used to call TestGame.StartToMain, add the rival, and click vsButton and then VS/NetvsButton itself. It now calls OpenNetView, which goes through TestGame.OpenFromMenu with the same two buttons and then adds the rival. One thing to check is the order. The rival is now added after the menu clicks, not right after the start. I need to confirm that nothing between start and view depends on the rival already existing. The lobby creation that follows still happens after OpenNetView returns, so the rival exists by the time it is needed. I should also check that OpenFromMenu starts the game with the same ("isFirst", 1) login state that StartToMain gave.

Read becomes got.AddRange(RivalReads()). RivalReads returns a fresh list of everything that reached the rival since its last read, oldest first. That keeps the old behaviour of draining the queue and appending in order. RivalCalls and the Instantiate spawn package both used to set Object_identity to 1 and ObjectSpawnID by hand. Now they wrap the package in Bound(package, 1, spawnID), which sets the same two fields. Every RivalCmd call becomes RivalSendsCmd and every Press becomes Hold. Hold needs to keep the old semantics: set the key down, run the given frames, release it, then step one more frame. The KO and timing assertions depend on that extra step, for example the 100 frames of D to close the gap and the single frame of U to punch.

I considered keeping thin private aliases here, such as Press forwarding to Hold, so the change stays small. But that keeps two names for one thing, which is the drift I want to remove. Using static imports make the shared names read just like locals. One risk is ambiguity: Fight, P1, P2, State and Clock must now come only from TestFight, and no member of TestGame or NetRival may collide with them. The compiler will catch that if it happens.

No new behaviour needs its own test. The existing net fight tests are the check, along with the fight and net lobby suites that move to the same helpers. They cover the host and guest starts, punches being mirrored over RPC, timeDot and pause/resume commands, KO waiting for the rival's state 4, and the again flow with the rival's state 1 in either order. Each should still pass with Engine.Errors empty.